Some guide steps are meant to go on once their level has ended and the player is back in the menu: buying the trial weapon, the sniper back button, the assassination weapon talk and the boss weapon purchase. Today the guide stays stuck on these steps after returning to the menu, so the tutorial cannot finish. Returning to the menu should move the guide past them.

When the menu comes back after a level, this method of GameUIManager already shows the level gift message if isLevelGift is set. Nothing there tells GuideManager to move on, though. A guide sitting in BUY_TRY_WEAPON, BUTTON_SNIPER_BACK, TALK_ASSASSINATE_WEAPON or BOSS_BUY_WEAPON is waiting for its level to end, and no place advances it, so it hangs. Other guide triggers are being set up elsewhere in the same spirit: enemy waves and the guide helicopter in EnemyManager, and the sniper hint's OK button in UIManager.

I'll check GuideManager.IsInStep for those four steps right after the gift message and call GuideManager.StepContinue. I'm not using StepDone, because these steps continue on into further guide display rather than closing out. The gift message and the guide could both show at once, so I should probably check how they overlap. A test should play a guided level to its end and assert that the guide has moved past each of these steps once the menu is back.